A face today can only be traced from its own geometry, it has no material on its outer side, and there is no per-face way to bound how many surface interactions a ray may take in its scene. Users modelling claddings or awkward geometry need all three, kept with the face when it is exported.

Right now Face carries only PropagationMechanism besides its boundaries and the polygon and stroke data. Nothing on it says to trace the triangle mesh in VertexCoords instead of the exact geometry, or what lies outside it. So a clad fibre or lens coating has to be treated as bordering the surrounding medium. The ray-tracer side is gaining a scene-level MaxSurfaces, and Configuration is gaining DeadAfter, which emits CONF_DEAD_AFTER to override MAX_GENERATIONS. The face needs a way to feed that from the model.

I'm adding three plain public fields next to PropagationMechanism. Their defaults mean "unchanged": ForceMesh false, OuterMaterialID -1 for the surrounding medium, SurfaceLimit 0 to keep the kernel limit. Older exports without them then still load the same way.

The scene builder still needs a look. It has to copy SurfaceLimit into MaxSurfaces and on to DeadAfter, and work out how several faces with different limits combine. Tests should check that the defaults round-trip through serialisation, and that a limit of 0 emits no define.